In online matches, a round that ends in a knock-out can carry over into the next one. Inputs that were sent near the end of a round sometimes reach the other game late, and they get applied to the following round. When that happens the two games drift apart, and the next round no longer begins the same way on both sides. The match should stay in step from one round to the next, whoever wins each round. The online test should cover a real three-round match with alternating winners, not only one player winning twice, and it should still confirm that the win is counted afterwards.

In the networked player, received input arrives as a batch that ends at LastInputFrame. FirstFrame is calculated from that frame and the batch length. The loop then assigns every input in the batch to the controller at FirstFrame + i - GameMode.RoundFrameOffset. When a new round starts, RoundFrameOffset moves forward. A batch that still holds frames from the previous round then produces negative or wrong frame indices for the current round, so keys held during the last knock-out get replayed into the new one. This matches the symptom: after a knock-out, the host and client start the next round differently.

The fix is to skip any input whose absolute frame falls before RoundFrameOffset. I do this by starting the loop at Math.Max(0, RoundFrameOffset - FirstFrame), so a batch lying entirely in the current round is still applied in full. I could instead clamp the computed frame index or drop the whole batch when it crosses the boundary. Clamping would pile stale inputs onto frame zero, and dropping the batch would lose real inputs from the current round. Trimming the front of the batch keeps exactly the inputs that belong to this round. A batch lying entirely in the previous round produces a start index at or past its length, so nothing is assigned, which is correct. I should still check whether the sending side resends overlapping windows. If it does, the trimmed frames were probably already applied before the offset moved, so nothing is lost.

The current test is weak here. Player 1 wins twice with the same Heavies script, and only the final screens are compared. Late inputs from player 1 carried into round two would not change the outcome, so the bug stays hidden. I am changing it so player 1 wins the first round, player 2 wins the second by walking with "a" and pressing Heavies from the client, and player 1 wins the third. A small helper builds a knock-out script: hold forward, nine presses of l, release, then wait into the next round. A matching wait constant keeps the idle side in lockstep.

After each knock-out the test should check several things. The round result should be recorded, for example P1Round1 on the host and P2Round1 on the client. The knocked-out player's opponent should be back at its starting position in Idle: Gura at -2.50 after the first round and Ina at 2.50 after the second. The host and client screens should also be equal apart from the timer text, because the timer can differ by a frame between the two games, and I strip "Timer: \d+" from both before comparing.

The final screens should still be exactly equal, with P1Round2 won and "Winner: P1 Wins". The three-round script takes longer, so I am shortening the wait before returning to the online menu from 500 to 300. The Games Won and Games Played assertions stay the same, and the test name should describe three rounds instead of two knock-outs.